The confirm-button handler in the membership detail panel is named with a typo ("Clcik" instead of "Click"). This makes it harder to find by search and is inconsistent with normal naming. Correct the spelling without changing the panel's behavior.

In UIHuiYuanDetail, the setup wires _btn_queding to a private method called OnQueDingBtnClcik. The misspelling is cosmetic, but it matters: anyone searching for "Click" handlers misses it, and it looks sloppy next to CloseWithAni and similar names. The method body adds _money_num to the current gold coin count through PlayerManager, and I don't want to touch that. So the fix is purely a rename of the method and its single registration in UITools.AddOnclick.

Because the method is private, the only reference should be inside this class. That is the AddOnclick call, and I update it together with the declaration. Still, I should do a quick search of the project for the old spelling. That covers anything odd, such as string-based lookups or editor bindings, which the compiler wouldn't catch. No test is really needed beyond confirming that tapping the confirm button still credits rewards as before.